With the pet box skill active, a box drops about every 20 seconds, ignoring the randomly drawn interval the skill is meant to use. The countdown's hundredths also break on machines whose locale uses a comma as the decimal separator. Both should behave consistently.

In the pet-skill branch the timer `i_GetBoxTime` is compared against `m_GetBoxMinCDTime`. The comment calls that a fixed 20 s minimum. So the interval drawn into `m_GetBoxCDTime` is never used, and boxes drop on a flat cadence. Comparing against `m_GetBoxCDTime` gives a drop every 21 to 79 seconds, as intended. After each drop `SetPetSkillGetBoxCDTime` runs, which probably redraws that interval and resets the timer; I still need to check that it really does both. A test should advance time and confirm no box appears before the drawn interval passes.

The second issue is in the time display. `limitTime.ToString("f2")` follows the current culture, but the following code relies on a point as the separator: the comment says the second part of the split is the hundredths. Under a comma locale that split probably fails or gives the wrong digits. Formatting with `CultureInfo.InvariantCulture` fixes this without touching the split logic. A test should format 65.437 under a comma culture and expect hundredth 44.